The main activity leaks its connectivity listener. Every time the activity is created, a handler is attached to Xamarin.Essentials connectivity changes, and nothing ever detaches it. A destroyed activity therefore keeps receiving events and touching its old status text view. "Close all fragments except the main one" also leaves some fragments open. The activity should stop listening when it tears down, and closing should really pop every extra fragment.

When the status message view exists, the activity builds an observable with Observable.FromEventPattern over Connectivity.ConnectivityChanged and subscribes to it. It throws the subscription away. ConnectivityChanged is a static event, so it holds the handler, and through the handler the activity and its views, for the life of the process. The teardown method already unhooks ObjectList_CollectionChanged and Sessions_CollectionChanged. I'll keep the IDisposable in a field and dispose it there, using a null-conditional call because the subscription only exists when the text view was found. I still need to check which lifecycle method that teardown is, so the subscribe and dispose pair up across restarts. The fragments follow the same idea: their collection subscriptions end in OnDestroyView, and their bindings are detached before the lists are cleared.

In CloseOpenFragmentsExceptMain, the loop compares i against SupportFragmentManager.Fragments.Count() on every pass. PopBackStackImmediate probably shrinks that list as it runs, so the bound drops while i rises and the loop quits after about half the pops. I'll read the count once, before the loop starts.

The caller only calls the close method when Fragments.Count > 0, while the method itself acts only above 1. I'll make the caller's guard > 1 so the two checks agree and the single-fragment case skips the call.

A test should open several fragments, close all but the main one, and check that only the main one is left. It should also destroy the activity, raise a connectivity change, and check that the old activity's handler does not run.